The SleeveBuilder helper named GetOffsetFace does not match what callers use it for: they use it to get a planar face paired with its plane. It should be renamed so the name describes that pairing, and call sites should read clearly, with behaviour unchanged.

Right now the sleeve code calls SleeveBuilder.GetOffsetFace twice, passing the same offset by reference both times. The offset is set just before from Clearance divided by a constant. From the first call it keeps the face and the near plane. From the second it keeps only Item2, the far plane. So the helper hands back a face together with a plane. The name GetOffsetFace suggests it returns just a face, which hides the plane half that these callers mostly want. The far-plane call in particular reads oddly. I am renaming it to PairFaceWithPlane and changing neither its arguments nor the ref offset.

This is a rename only, so the argument order, the tuple deconstruction and the Item2 access all stay as they are. The method's definition, and any other callers elsewhere in the project, still need a look and must change together, or the build breaks. A reflection- or string-based lookup by the old name is probably not present, but I should check. A test should confirm that the near and far planes and the chosen face are identical before and after for a fixed sleeve and clearance.